On the home page's upgrade box, clicking the message text does not open the upgrade page. The box's Upgrade button can also end up squeezed to zero height. A click anywhere on the box should open UPGR001, the Upgrade button should open it exactly once, and the button row should keep its height whenever a button is meant to show.

`SetClickEvent` recursively hooks `control_MouseClick` onto a control and all its children, which leads to `ClickBoxFunction`. Nothing in the constructor calls it, so the box probably never gets its click handlers and clicks on `lblMessage` are lost. I'll call `SetClickEvent(this)` right after `InitializeComponent`, once the children exist. The walk reaches the buttons too, so a click on Upgrade would run its own handler and also `ClickBoxFunction`, opening the page twice. I'll have `SetClickEvent` return early for any `Button` rather than unhooking afterwards, since the buttons already raise their own events.

The layout code collapses row 1 when both `sftBtnUpgrade.Visible` and `sftBtnLearnMore.Visible` are false. In WinForms a child's `Visible` reads false while its parent is hidden, so layout run before the box is shown probably collapses the row even though the buttons are set to show. I'll only collapse the row when `this.Visible` is true. The test should fire a mouse click on `lblMessage` and expect UPGR001. Then it should go back, call `PerformClick` on the upgrade button, and expect UPGR001 again. It should also assert that the button's height is above zero.